The biometrics class still refers to the online communication contract through the old `WatchComm` namespace qualifier. The project is moving off its old namespaces; the device communication code, for example, now uses `Galnelia.Com8x` instead of `Secullum.Com8x`. These stale references probably no longer resolve, so the class may not build.

Wanted: the class compiles against the current location of `IServidorComunicacao`. Fingerprint capture, fingerprint conferral, capture cancellation and reading the SecBio configuration through the online service must keep working exactly as they do today.

Today `BiometriaGalnelia` keeps a `m_canalFactory` typed as `ChannelFactory(Of WatchComm.IServidorComunicacao)`. `CriaCanalComunicacaoOnline` reads `IPServidor` from `m_consultas.LerConfig` and sets up a `NetTcpBinding` with buffer, message and array limits of 1024 * 1024. It then builds a `DuplexChannelFactory` with a `ComunicacaoCallback` and a `net.tcp://` address, and returns a channel. Four callers each declare a local `canal` with the same qualified type:
- the capture path, which calls `BeginCapturarUmaDigital` and `EndCapturarUmaDigital`
- `ConferirDigital`
- `CancelarCapturarUmaDigital`
- `RetornarConfiguracaoSecBio`

The only problem is the `WatchComm.` prefix. The surrounding project is shedding its old namespaces, as the move from `Secullum.Com8x` to `Galnelia.Com8x` elsewhere shows. The contract interface probably no longer sits under `WatchComm`, so every fully qualified reference in this file breaks together.

I could swap the old qualifier for a new one. I prefer to drop it and write plain `IServidorComunicacao`. That relies on the name already resolving through an `Imports` in this file or a project-level import, and it keeps the file from breaking again if the root namespace moves. Before settling on this I still need to check two things:
- that such an import really exists;
- that no second type called `IServidorComunicacao` is reachable, which would make the bare name ambiguous.

If either check fails, I fall back to the full new qualifier. The binding settings, the address format and the open/close pattern around `FecharCanalComunicacaoOnline` stay untouched; only the type names change.

Because this is a duplex WCF channel, the CLR rename must not shift the contract as the service sees it. By default the contract name on the wire does not come from the CLR namespace, but I want to check the `ServiceContract` attribute on the interface for an explicit name or namespace. `ComunicacaoCallback` also has to implement whatever callback contract the moved interface declares. If the callback interface moved as well, it probably needs the same treatment wherever it is referenced. The server-side hosting of this contract likely needs the same rename, and I should search the solution for any remaining `WatchComm.` references.

For verification, the essential check is that the project builds with no leftover `WatchComm` references. Beyond that, a test against a running online service should confirm three things: a channel is created, `ConferirDigital` returns a result, and `RetornarConfiguracaoSecBio` returns the configuration string. Together these show the contract and callback still line up after the rename.